In the expansion screen design view, the model is bound to the view before the two background commands are set up. Because those commands raise no change notice, they are probably not picked up by the bindings, so the background buttons may stay dead or disabled. The same applies to the matching page-side view. Separately, pressing Escape on the extension window should leave editing through exactly the same path as clicking the "edit in expansion" button.

Today the constructor calls InitModel(_model) right after creating VExpansionDesignFace, and then assigns the two background commands. Neither assignment notifies, so anything bound during InitModel probably keeps the earlier empty command. My fix is to move the InitModel call to after both commands are assigned. That is simpler than making the command properties raise change notices or re-binding by hand, and it fits a comment saying why the order matters. I have to check that no wiring between the old and new spot, such as the button Click handlers, depends on the model already being bound. The page-side VExpansionDesign view has the same ordering and needs the same move.

For Escape, the handler builds a MouseButtonEventArgs with no real mouse press behind it and tags it as ButtonBase.ClickEvent. A plain RoutedEventArgs(ButtonBase.ClickEvent) says what actually happens, a click, and carries no fake mouse state. A test should pin down that both background commands work once the view loads, and that Escape runs the same restore as a click.